Supplier search returns the wrong suppliers when a material or product is chosen. Picking a material or product filters on a different one than the picker shows, because those lists have gaps in their ids. Choosing an entry should filter on exactly that material or product, the same way the country filter already works, so that search results can be trusted.

Today the search handler builds a SupplierCriteria from the picker indexes. An index of 0 or less means "<All>" or no selection, and it becomes a null id. Otherwise CountryId is the selected index itself, MaterialId is also the raw index, and ProductId is the index plus one. That works for countries only because their ids run 1..16 without gaps. Material and product keys have gaps, so any fixed offset points at the wrong row once the list passes a gap. The "+ 1" on products is probably a patch for one case that does not hold in general.

Rather than another offset, I take the key at the picked position from DataManager.Instance.SupplierMaterials.Keys and SupplierProducts.Keys, using ElementAt(index - 1) to skip the "<All>" entry. That needs System.Linq. It holds only if the pickers are filled from those same collections, in the same order, with "<All>" first. I still need to check where the pickers are populated and confirm the key order stays stable. A test should pick an entry just after a gap and check that the criteria carry that entry's real key, and that "<All>" still gives null.